In Story mode, when a saved puzzle is resumed, a picture tile that sat on the launch row is drawn one row away from where it was. It should come back at the same position it had before quitting, as it already does in Classic.

When a single-picture tile is rebuilt from saved data, CreateSinglePictureTileFromSavedData takes the playfield's GridSize.y as the tile offset. It then adds 1.0 for any mode other than Classic. That extra row looks like it was meant to leave room for Story's launch row. But Story's playfield probably already counts that row in its grid y, so the row gets counted twice. A resumed tile on the launch row ends up one row off. CreateSpecialTile reads the grid y directly in both modes, so I'll do the same here and drop the mode check. The result is 4 in Classic and 5 in Story.

Classic behaviour is unchanged, because it never added anything. I should still check any other spot that might apply the same extra row. The test should place a picture on the launch row in Story, at (3,4) after tapping the launcher, and note its local y. It then quits, reloads the level from saved data, and asserts that the y matches.